Two physics gaps need fixing. A crawling enemy whose gravity points up, such as an EnemyWorm spawned under a ledge, never counts as standing when it reaches the ceiling, so it cannot crawl along the underside and round the ledge's end onto the top. And a projectile that lives on through collisions but is emitted inside a wall or floor stays stuck there. Shots that die on collision should still die and leave their usual effects.

Today `Entity.onBlocked` clears `airborne` only when a vertical move is blocked with a negative sign, meaning only when something falls onto a floor. An entity whose `gravityDir` points up, or sideways, hits a surface along its gravity and still counts as airborne. So a worm with upward gravity reaches a ceiling and never counts as standing on it. I want the rule to follow gravity instead: if the blocked axis component of `gravityDir` times `sign` is positive, the entity has come to rest on that surface, on either axis. The `landing` flag still means sign below zero while airborne, but it no longer checks the axis. I compute it at the top, before `airborne` can be cleared, so the x branch can see it too. That lets the old downward-only clear in the y branch go.

For projectiles, a tile-testing shot with `collisionDie` off should check at emit whether it is blocked where it stands. If so, it moves to the nearest free spot. I search outward one unit at a time, up to `map.tileW`, trying up, left, right and down at each distance. Trying up first lifts shots out of floors. Shots with `collisionDie` on must stay where they are, so they die and spawn things like `ProjectileFloorFire` where they hit. The tests pin down the worm's final y and rotation on top of the ledge, and the tree fire's position after stepping out of the wall. They also check that the star dies where it was set down and leaves its floor fire.